When an icon method is built with the constructor that receives code directly, its extern flag is tied to a code value that is still null, unlike methods built by the loading constructor. The extern flag should see the method's actual code in both cases, so behaviour matches.

In this constructor, `isExtern` is created as `new ExternBooleanValue(this, this.code)` one statement before `this.code = new CodeValue(this, code)`. At that moment the field is still null, so the `ExternBooleanValue` holds a null reference and never sees the `CodeValue` assigned right after. The existing comment says as much, and notes that the loading constructor does it the other way round. So an extern flag created here probably cannot read or update the code it is meant to track. That is probably a source of null dereferences, or of the flag ignoring the code.

The simplest fix is to swap the two statements so that `code` is assigned first and `isExtern` receives the real instance. I'll also reword the comment so it matches. Nothing else in the constructor depends on the order: `interfaceType` is built before both, and `iconMethodHeader` and `headerLocked` are built after. Whether `ExternBooleanValue` itself has any null handling still needs a look. A test should build a method through this constructor and check that the extern value refers to the same `CodeValue` as `this.code`, and that it behaves the same as one built by the loading constructor.